The tests never check the party screen's "おまかせ編成" (recommended party) button. We want a test showing that, from a party with one unit and two empty slots, confirming the dialog fills the party with the strongest units and updates the total power. Separately, the known player now collects first-login bonuses, so this file's money assertions are off by that amount and need correcting.

The tower chest test currently expects exactly 15500 money once the chests are gone. Now that the known player's first login pays the login bonuses, that balance is 1500 higher. Other suites are taking the same bonus into account. I'll write the expectation as 15500 + 1500 with a comment naming the bonuses, not as a single merged number. That keeps the chest arithmetic readable and makes the extra amount easy to trace if the bonus table changes. Turning the bonuses off for the known player would also fix the number, but it would hide the login flow that other tests now rely on.

For the recommended party, I'll take the known player's kind-0 party and seed it with unit 3 at index 0 and unit_id 0 in the other two slots. Then I open party select, call OnClickRecommendPartyButton and wait for the YesButton. I'll keep tapping YesButton until the "おまかせ編成を行ってもよろしいですか" prompt is gone, in case one tap doesn't register. The test should check two things. The screen should show TotalPowerText: 120. The server-side party_units should hold unit ids 1, 2, 3 in that order. Checking the order matters because the stored party is what later battles use, not just what the screen shows.